In the bubble-aiming code, the point where the player's drag ray meets the floor plane is stored in a variable called intersection0. The name says nothing about what the value is, and the trailing zero hints at other intersections that don't exist. That makes the aim-line and launch logic harder to follow than it should be. The variable should be renamed to describe what it holds, the finger's position on the floor, without changing any behaviour.

Two blocks in this class cast the mouse ray onto floorPlane and keep the hit point. The first draws the aim line: it takes bubbleCreatePosition minus that point and caps the result at length 1.5. The second runs on release: it zeroes the point's z, builds a launch vector of length 1.5 pointing away from it, and applies that as the velocity only when the drag distance is over 0.75. Both blocks call the hit point intersection0, but what it really is is where the finger sits on the floor. I'll rename it to fingerPosition in both blocks, so the comments about "pointing away from the finger" line up with the code.

Each variable is local to its own block, so the rename stays inside those two scopes. It only has to be applied consistently to every use: the subtraction in both blocks, the Distance check in the release block, and the z assignment. The logic, the constants 1.5 and 0.75, and the Raycast handling all stay as they are. One quirk is left alone: the aim block ignores the Raycast return value, while the release block checks it. Changing that would be a behaviour change, which is out of scope here. The shell controller gets the same kind of fix: its delay flag becomes delayOver to say what the flag means. No new test is needed beyond checking that aiming and launching behave exactly as they did before.